Across the client code, locals named `obj` carry no meaning. In `SetAttributeList` inside the `PlayerInfo_Panel` namespace, `obj` is the transform of one row in the attribute list. Elsewhere the same name is used for an instantiated clone, a loaded prefab, a found collectable and an outgoing network request. Reading any of these means tracing back to see what `obj` actually holds. I want each of these locals to have a name that says what it is, starting with the attribute-list row. Behaviour must stay exactly the same, because this is a readability cleanup only.

`SetAttributeList` walks `curArray`. For each entry it either reuses the child at index `i` of `parent` or instantiates a copy of child 0 under `parent`. It then resets that transform, activates it, and looks up its "Icon", "Name", "CurValue", "NextValue" and "BG" children to fill them from `CfgbattlePropInfo` and the cur/next values. The local holding that transform is `obj`. What it really is, is one row of the list, so I'm renaming it `row`. Every use stays within this method, so the rename is mechanical. I'm leaving `name` alone even though it is reused for the "BG" lookup. Changing that would be a separate cleanup, and I want this one to stay a pure rename of `obj`.

I considered naming it `item` or `child`. `row` fits better because the code alternates backgrounds by `i % 2` and pairs current and next values, which is a table-row layout. The other files get the same treatment, each named for its role. A freshly instantiated GameObject becomes `clone`. A loaded asset before instantiation becomes `prefab`. The result of `listCollection.Find` becomes `collectable`. The `U2GS_EquipUpStar` message becomes `request`. In the equip-up-star code the local is declared in two separate blocks, so both are renamed, and they don't collide.

The main risk is a missed occurrence that still compiles against some other `obj` in an outer scope. As far as I can see, none of these methods has a field or outer variable named `obj` that this could fall back to, but it is worth a quick search. No test needs new assertions. Compiling the build, plus a quick look that the attribute panel still lists icons, values and alternating backgrounds, is enough to confirm nothing changed.